The item validation code has small readability problems: a constructor parameter has a cryptic abbreviated name, an error path in a catch block does needless work before returning, and a constant message uses string interpolation it doesn't need. Clean these up without changing validation behavior.

The constructor takes its ItemContext as `ic`, which says nothing at the call site or in tooling. I'm renaming it to `itemContext` to match the `_itemContext` field. Named-argument callers would need updating, but that is unlikely. In the InvalidCastException handler, the code builds an `errorResult`, assigns it to `validationResult`, and then returns it. I need to confirm what `validationResult` is. If it is a local in that method, the assignment is dead because the method returns straight away, so returning the new ValidationResult directly is equivalent. If it turned out to be a field or an out parameter, dropping the assignment would change state or fail to compile, so I'll check before simplifying. The craft failure message is a `$` string with no placeholders, so a plain literal gives the same text.

None of this should change behavior. A test should pin down two things. First, an InvalidCastException path still yields ValidationResultCode.Error with the exception text as the message. Second, a craft that cannot start still returns Error with "cant start craft".